Decrypting a stored string sometimes returns text that is cut short. The decryption helper reads the CryptoStream only once and decodes whatever that one call returned. It should always return the full plaintext, so encrypted values are not silently truncated.

Right now the decrypt path allocates a buffer as long as the ciphertext, calls cryptoStream.Read once and decodes only decryptedByteCount bytes from it. The buffer-size reasoning is sound, because plaintext is never longer than the padded ciphertext. The single Read is not. Stream.Read may return fewer bytes than requested even when more data remains, and a CryptoStream can hand back data a block or chunk at a time. So the decoded string can stop partway through. I'll loop, reading into the buffer at the running offset with the remaining length, until Read returns 0, and add each result to decryptedByteCount.

Decoding still uses only the bytes actually read, so padding slack in the buffer is ignored. The count argument can't go negative, because total plaintext fits in the buffer. A ciphertext whose plaintext is empty should still give an empty string. I'll update the comment to say why the loop is there. A test should round-trip a string long enough to span several cipher blocks, plus an empty string, and check that the full text comes back.